Bulk deleting distributor log entries goes to the wrong log table, or fails, because the table is chosen from a malformed log code. The code list that is passed in is comma-separated, and its items may be quoted or padded with spaces. Separately, the paged log query misbehaves when no start or end time is given. Both should work with the inputs callers actually pass.

DeleteList picks the shard table by calling GeneralRoute.GetTableNum on the first code of LogCodelist. It splits on '|' for that, yet splits on ',' a line later to build the parameters. For a comma-separated list, the '|' split returns the whole string. The routing therefore runs on something like "a,b,c", or on a value wrapped in quotes, and probably resolves to the wrong table number. I will split on ',' in both places and then trim whitespace and single quotes from the first element, so GetTableNum gets a bare code. I still need to check how callers format the list to confirm that quotes occur. A test should delete several codes given as "'x', 'y'" and confirm the statement targets x's table.

In the paged query, startTime and endTime stay null when they are not supplied. The filtering further down probably checks for empty strings or concatenates the values. Normalizing null to "" makes those paths behave the same as an empty input. A test should pass null for both times and expect an unfiltered page instead of an exception or a bad clause.